Two reports in the accounting menu have no menu-level coverage: "Rozchody wg stanowisk kosztów" (issues by cost centre) and "Syntet.zest.obr.i stanów" (synthetic turnover and stock summary). A regression in either, such as a failing query, an unexpected message box, or wrong totals, would go unnoticed until an accountant prints one. We want automated checks that open each report from the main menu, fill in a plant, store and period, print to a file, and confirm the run finishes cleanly. For the turnover summary, the check should also confirm that the store's receipts, issues and closing state come out right.

This test class drives the accounting menu entries through `Operator.PrintedFrom`. That helper opens a program from a named menu entry, runs a callback against its window, records every message the operator sees into a list and returns the printed text. Neither the cost-centre issues report (`Zestaw_Rozch_wg_StanKoszt_PR`) nor the synthetic turnover report (`Syntet_zest_obr_i_stanowPROG`) is exercised yet. I am adding one test for each, keeping the shape of the neighbouring tests: create the tables, clear them, insert a small fixture, print, assert.

The cost-centre report needs several tables filled together, so I am putting the fixture in a private `Issues()` helper. It creates and clears `dokoper`, `tran` and `stankosz`. It removes only plant 937 from `szakl` and only the types T7P and T7R from `sdok`, so other tests' data there stays put. It inserts plant 937 and two document types: T7P counts as a receipt (`Przych` "+") and T7R as an issue (`Rozch` "+"). It adds cost centres 11 and 12 under the plant. There are three document headers in store 7 for March 2026: T7R/1 on centre 11, T7R/2 on centre 12, and T7P/3 on centre 11. Their lines carry 30 and 20 on T7R/1, 15 on T7R/2, and 99 on the receipt. All lines are dated 10 March, with a running `LpDow` number. The receipt sits on centre 11 on purpose: a report that counted every document type would pick up the 99 there.

In that test's window I set the plant, store 7, and the dates 1 to 31 March 2026, then click OK. For now I assert only that no message reached the operator. A clean print with an empty `seen` proves the report's query and printer path run against this data. The summary describes what each centre should total, but I am not yet pinning the per-centre figures. The exact layout of a centre's line still needs a look before I write an assertion on it.

The turnover report reads store data and the working month, so that test first sets `WorkingMonth(2026, 3)`. It clears `dokoper` and `tran`, and removes only store rows of plant 935 and the types T5P and T5R. It creates store 935/5. Each of two passes writes a document type, a header and a single line. T5P is a receipt flagged `ZakupKr` (purchase) carrying 100. T5R is an issue flagged `Zuz` (usage) carrying 30. Setting those flags matters because the report probably sorts receipts and issues into columns by type. The window gets year 2026, months 3 to 3, and plant and store ranges that both start and end at 935 and 5.

The assertion for the turnover report is that some printed line contains 100,00, 30,00 and 70,00 together. That checks the purchase, the usage and the closing state of 100 minus 30 in one row, rather than matching each figure anywhere in the file, where a stray 70,00 could pass by accident. The comma decimals follow the formatting the other assertions in this class expect.

Edge cases are mainly isolation. Apart from `stankosz`, which is cleared entirely, each test deletes only its own plant's or document types' rows in the shared dictionaries, so fixtures in sibling classes, like the order and card tests using plant 1, are left alone. Both tests clear `dokoper` and `tran` entirely, because the reports sum over those tables. Nothing outside this file needs to change, as long as both menu entry names resolve through the existing helper.